GetByRowid uses opaque names: the parameter is called row1, and the default instance returned on a miss is called str. A reader cannot tell from the names what is searched for or what the fallback means. Rename them so the method explains itself, with no change in behaviour.

GetByRowid walks SLTreeNodes by index, because the list is keyed by slot number rather than Rowid. It compares each entry's Rowid with the argument and returns the first match. If nothing matches, it returns a freshly constructed StructContMessage. The summary already says callers have to compare Rowid to tell a miss from a hit. The names row1 and str hide that contract. I'll rename the parameter to rowid and the fallback to notFound, so the miss case reads as such at the return.

I am keeping the method's shape. I won't switch to returning null or add a bool out-parameter, because callers probably depend on getting a default struct back, and changing that would mean auditing every call site. This is a pure rename. The parameter is positional for C# callers unless someone passes it by name, so I should still grep for a named row1 argument. No behaviour changes, so existing tests should still pass. A test would pin down a hit returning the matching entry and a miss returning a default instance.